The master data transfer OPCode modules build codes through the old Application/Component/Environment/Domain constructor and old Module names. The OPCode and Module definitions have moved to a new scheme. These modules need to follow it so their codes keep identifying the right module and keep compiling.

Today Create in each of these modules calls the OPCode constructor with Application, Component and Environment from MasterDataTransferComponent. It then passes MODULE cast to Domain, the code number and the tags. The constructor now takes an OPDomain, a numeric value, a component number and a module number. The Module enum entries also carry a Business prefix: InboundOutboundAddressorRecipientsMasterDataTransferManager becomes BusinessInboundOutboundAddressorRecipientsMasterDataTransferManager. So I point MODULE at the new entry and build with OPDomain.F3Developing, 9, (int)COMPONENT and (int)MODULE. That keeps the underlying numbers rather than routing through the Domain enum.

The same edit goes into every sibling module. One of them is spelled BusinesMasterDataTransferManager, missing an "s". I keep that form if the enum really spells it that way, but I should check. COMPONENT probably has to exist as a constant on MasterDataTransferComponent, so I still need to look there. A test should check that each module's codes carry its own module number. It should also check that equal code numbers in different modules, like CheckValidMasterDataSystem, stay distinct.